The function-stage control still reads like tool output. Its helper methods collect into locals called arrayList, the row counters passed to SetHeadline and BuildGrid are called num, and one lookup casts mKernel to Ixmetia.DTMKit.Engine.Kernel just to reach Parameters. Every method has to be read in full to learn what its list holds, and the cast suggests a type boundary that probably isn't there. I want each local named for what it holds and needless casts dropped, with no change in behaviour, so that the real parameter-upload and dependency logic is easier to review.

This control builds a parameter grid for each stage of a device function. GetDownloadParms, GetParametersWhereDependencyIsTrue, GetUploadParameters and GetVisibleInputParameters each create an ArrayList called arrayList, fill it in a loop, and return it. The method that builds the enumeration label string also sorts its keys in a list called arrayList. The input and output views both declare an int called num, pass it by ref to SetHeadline so that the headline row can move it forward, and then hand it to BuildGrid as the first row. None of these names tells you what the value means.

The fix is renaming. Each list takes the name of what it holds, matching its method: downloadParms, parametersWhereDependencyIsTrue, uploadParameters, visibleInputParameters, and sortedKeys for the enumeration keys. Both row counters become firstRow, which is the name of SetHeadline's own ref parameter. Call sites and declarations then read the same. In the input path the local visibleInputParameters already exists in the caller, and parametersWhereDependencyIsTrue already exists in the output path. Reusing those names inside the helpers keeps caller and callee consistent. They are separate scopes, so there is no clash.

The other edit is in the validation loop that resolves each grid row's slotAddress. The code does ((Ixmetia.DTMKit.Engine.Kernel)this.mKernel).Parameters as Parameters. I want to read mKernel.Parameters directly. That is only correct if mKernel's declared type already exposes Parameters, and reading it that way must resolve to the same member as reading it through the cast. I still need to confirm the field's type. A derived type hiding Parameters with "new" would quietly change the result. The cast would also throw if mKernel were ever some other kernel type, and after the edit that throw disappears. If the field is declared as that kernel type or a subtype, neither concern applies. The "as Parameters" conversion and the GetParameter call stay unchanged.

Other places use the same pattern and get the same treatment. Kernel is reached through bo or mBO cast to DTMBObase. Manager is cast to Ixmetia.DTMKit.DeviceDescription.Manager before GetParameter or Views. A kernel is cast to IDtmSubdevices. Each of these is dropped only where the static type already provides the member. Locals named str and s in the loader get the same renaming as the lists here. I am not touching logic. In GetUploadParameters, the step that pulls in a parameter's DependencyOnParameter when the list doesn't already contain it stays exactly as it is, and so does the try/catch that reports through Kernel.OnError.

There are a few edge cases to keep in mind. firstRow has to stay a writable local, because SetHeadline takes it by ref and only runs when CurrentStage.IsEnabled is true. When the stage is disabled it stays 0. The validation loop starts at index 1 or 0 on that same flag, so the headline logic and the loop keep agreeing. The foreach over sortedKeys still unboxes to long, so a key type that isn't long behaves the same before and after the rename. Renaming can't change the output string, and the comment's example of "|A|B" still holds.

The build is the main check, since renames and cast removal can only fail at compile time, apart from the member-resolution question above. A test should confirm that the input and output views still put the headline in row 0 when enabled and start parameters there when disabled. It should check that the upload list still contains each dependency target exactly once, and that grid validation still finds the right Parameter for each row's slot address.